The DemoPage partial files, and several other page files, import many NorroRia namespaces they never use, and some of those namespaces may not even exist. The clutter makes the real dependencies hard to read. The files should keep only the using directives they need, and everything should still build.

This part of DemoPage imports NorroRia.Cernunnos, Animation, CharacterBuild, Face, Json, Remote and Demo alongside the ones it really relies on. Those are Rbfx, Localization, Motion, Storage, Utilities and the RbfxMauiHost.Native host bindings. Nothing in this partial appears to reference types from the extra namespaces, so they only add noise. Because DemoPage is split across many partial files, each with its own using block, the same cleanup has to happen in every partial and in the other pages that carry similar stray imports. A global suppression or a shared global-using file would hide the problem rather than fix it. Trimming per file keeps each partial honest about what it uses.

The risk is a namespace that supplies an extension method or a type that is only resolved implicitly. Dropping it would break compilation in a way that is easy to miss. I will keep static imports like NorroRia.Theming.ButtonStyles, which still need the namespace even where the plain using goes. Some of these namespaces are probably not defined anywhere, in which case removing them cannot break anything. The check is a clean build of every target platform with no new errors, and it is worth confirming that no unused-using warnings remain for these namespaces.